Several WPF controls use local names that say nothing, such as index1, notifyPropertyChanged2, selectedIndex1, e4code and list1. They also carry casts and "? true : false" ternaries that add nothing. This makes the input and selection handlers harder to read and review. The code should read clearly, with each name saying what it holds, and behaviour must not change at all.

In the combo box's text input handler, when ItemsSource is an EnumCollection<ComboItem> and e.Text is not empty, the code calls StartWith from SelectedIndex + 1 with the first typed character. If the result is zero or more, it sets SelectedIndexProperty to that index and returns. The result is kept in index1, which tells a reader nothing. I am renaming it to matchIndex because it holds the index of the matching item. The else branch repeats the same StartWith call with the same arguments. That is unclear and needs its own look. This pass is only a rename, so I am not touching the logic.

I am doing the same kind of cleanup in the other files. That covers renames such as newNotifyPropertyChanged, rowIndex, esCode and formatInfoList, dropping the redundant GenericBehaviour casts on CodeBehaviour, removing the cast around tbxMemo, and simplifying "? true : false". The cast removals only compile if those members are reachable through the declared types, so the build confirms them. A test should pin down that typing a character still selects the next item whose text starts with it, with no change in behaviour.